Two things go wrong in the geometry manager. First, the check that decides whether a point lies on an arc's clockwise or counter-clockwise side gives wrong answers, because the angle it tests never carries a direction. Second, the axis-cut branch of the intersection code ignores the curves it is given and uses the object's own stored curves instead. Both should behave correctly.

In the arc direction test, I branch on the sign of the radius: a positive radius means clockwise and otherwise counter-clockwise. I then compare the angle between v1 and v2 against zero. The trouble is that Vector3d.Angle is probably unsigned, so the `< 0` test in the clockwise branch never fires, and the counter-clockwise branch returns true only when the angle is zero. I want the sign taken in the drawing plane. SignedAngle with the z-axis (0,0,1) as the reference normal gives exactly that, so I use it in both branches. The counter-clockwise branch also has its result inverted: a positive signed angle should return true and anything else false, matching the clockwise branch, which returns true on a negative angle. An angle of exactly zero gives false in the clockwise branch but true in the counter-clockwise branch, and I make it give false in both. A test should cover a point on each side of an arc for both radius signs, plus the collinear case.

In the cutOnAxis branch, the casts to EQPTAxisDef and GeoLine read this.Curve1 and this.Curve2, while the surrounding code works on the local c1 and c2. If those locals have been swapped or normalized, casting the fields can throw or intersect the wrong pair. Casting c1 and c2 fixes this. A test should pass the line first and the axis second, and check that the cut points come back.